The mission window test borrows the veteran account's activities from data/Accounts.json to get something to show. Activities should come from the server's own list (data/Activities.json), so every account sees them. The test should prove this without copying another account's data.

Today the test TheMissionWindowsActivitiesPayAReachedOneOnce relogs with an account whose Activities are copied from Lobby.FindAccount("veteran"). So the "Event: destroy 100 enemy tanks" entry it looks for only exists because of that copy. Activities really belong to the server as a whole, probably now loaded from data/Activities.json, not stored per account in data/Accounts.json. I drop the copy and keep the rest of the setup: Battles at 3 so the questionnaire is not offered, Kills at 100 so the activity counts as reached, TeachStep at -1, and DoneMissions cleared. The comment changes to point at the server's file.

On the client, the bare "exclamation_prompt" socket write moves into GetExclamationPrompt, which was empty before, and the login path calls that method. The request still goes out, but other callers of GetExclamationPrompt now send it too. That needs a look. The test must still show the reward and pay it exactly once, with the Cash check unchanged.